The RC beam module's generated reinforcement lands in the wrong place. The analysed element's local system puts its origin at the axis start point. Anything the RC code expresses along the axis is therefore shifted by wherever the beam happens to start. Bars and sections should keep their true position along the member, so the saved rebars sit inside the beam.

Right now REXAnalyseElement sets System.Origin to Result.rvtStartPoint for every element, and rvtTransform is built from that system. For RC members (m_Concrete), the reinforcement code probably works with points such as start, end and section positions whose coordinate along the axis is meant to match the document's coordinate along that axis. With the origin at the start point, that coordinate is offset by the start's projection on the axis, and bars get placed off the beam. I could rewrite the RC callers to subtract the start offset. But it is simpler to keep their coordinates and move the origin for concrete members only. I take the start point and subtract BasisX times the dot product of the start with BasisX. That gives the point where the axis line passes nearest the document origin. Non-concrete elements keep the old origin, so other modules are unaffected.

Things to check: the local box is still appended from 0 to Length along X. For RC members it no longer starts at the origin, so I need to look at whether anything relies on the box being at 0. The class summary should describe the new origin. A test should run the beam module on the sample beam, save the document, and assert that every rebar line point lies inside the beam's extents.